The test frame for the 4000/2000 DTMs cannot exercise three things we need to check.

First, `print` always asks for "DeviceReport", even when the frame never connected, so the offline report is never produced.

Second, there is no way to run an audited write the way the DTM's user interface does, with values applied inside an audit sequence and a variable audit-trail entry giving old and new values. That is needed to see what the DTM passes on to the frame.

Third, there is no way to simulate another master changing the transmitter behind the DTM's back, which compare and upload tests need.

Today the frame's Main loop sends every `print` step to `dtm.GetDocumentation` with either the first operand or the fixed name "DeviceReport". The loop already tracks whether we went online, so when no report is named I can choose "DeviceReport" if online and "OfflineDeviceReport" if not. An explicitly named report still wins, and the usage comment should say `print [REPORT]`.

The audit trail is the larger piece. The DTM's user interface normally brackets an apply with a start and end of the audit sequence. It also hands the DTM a VariableAuditTrail document, which the DTM forwards to the frame. That interface cannot run in this console frame. I will add an `audit NAME=VALUE...` step that does the same work: read the current values, call `StartAuditSequence`, and write with the existing `Write` helper. If the write succeeds, it builds the XML in the "x-schema:DTMAuditTrailSchema.xml" namespace, FDT/AuditTrail/VariableEvents with one VariableEvent per item carrying name, oldValue and newValue. That XML goes to `AuditTrailEvent`. `EndAuditSequence` follows in every case.

A few edge cases matter. A null old value becomes an empty attribute. No trail entry is sent on a failed write, but the sequence is still closed so the frame does not see an unbalanced start. The old values come from the read result, and the new values come from the assignments at the same index. That pairing assumes the read returns the items in request order, which probably holds and is worth a check. Using XElement from System.Xml.Linq keeps the escaping right. Formatting is disabled so the entry prints as a single line. The step returns 1 on failure through `result |=`, the same as `write`.

For the container, `OnStartTransaction` and `OnEndTransaction` are empty today. They need to print "event: audit sequence started" and "event: audit sequence ended". Tests can then match the bracketing next to the existing "event: audit trail:" line.

The "other master" step needs the transmitter itself. At present `Start` builds it inline inside `new TransmitterChannel(...)` and nothing keeps a reference. Wrapping the channel to intercept writes would be more complex than needed. I will keep the loaded `SimulatedTransmitter` in a new public `Transmitter` field on the container and pass that same instance to the channel. Then `other NAME=VALUE...` can call `container.Transmitter.Write(name, value)` directly, bypassing the DTM and its cache. Both new steps must go into `_Steps` so the argument splitter treats them as step boundaries rather than operands.

Alongside this, the test harness's `Run` helper should accept a series, so the 2000 DTM is covered as well. `Run` and `Value` should become internal for sharing across test classes.

Tests should pin down the following:
- an offline `print` returns the offline report.
- `audit` prints started, then the trail with correct old and new values, then ended.
- a failing audit write yields no trail entry but still ends the sequence.
- after `other`, compare reports a difference and upload pulls the changed value.

The compare case also exposes that `SetStatusEntry` reuses the same index for each differing item. The counter needs incrementing so every mismatch gets its own entry. That change in the DTM alters its package hash, so the package information has to be updated too.